In the teachers screen, the failure handlers react to the wrong status. When the server actually answers with an error, the staff message gets hidden or a red message pops up. When the connection is really lost, nothing happens. The visible behaviour should match what the surrounding comments promise: react to a lost connection, not to a server that answered. Otherwise users get no feedback when offline.

Three response handlers in TeachersController test for status == ResponseParser.BadResponseStatus.ResponseCorrect before reacting. These are the handler with the staff-message comment, the RemoveTeacher failure branch, and a later handler whose comment says only a lost connection produces a visible message. All three react only when the server answered, but each comment says the reaction belongs to the connection-lost case. Elsewhere in the project, anything other than ResponseCorrect means the server was not reached. So the fix is to test these branches for ConnectionError. I am not flipping them to != ResponseCorrect, because the comments name the lost connection specifically.

In RemoveTeacher I also want the red message to get resp.details, not the converted string. That matches the third handler, which already passes resp.details to ConnectionStatus.Instance.ShowRedMessage, so ShowRedMessage probably converts the text itself. The Debug.LogError line keeps the converted message, and LoadingProgress.isOn is still cleared on every failure path. A test should pin down two things for each handler. A ConnectionError status shows the red message, or hides the staff message in the first handler. A server-side failure with ResponseCorrect does neither.